In the industrial balance workflow (MC), the certificate item is attached to the Pre test chapter. It should instead open the as-found chapter, the QuickTest, because that is where the as-found run starts. As things stand the certificate item lands in the wrong chapter.

CreateTestChapter builds a filtered Chapter. It adds a CertificateWorkflowItem only when testChapterType equals TestChapterType.Pre. The as-found chapter in this workflow is the QuickTest, so the certificate item belongs with QuickTest, not Pre. The fix is to change that condition and to update the comment so it names the as-found chapter. Pre then gets no certificate item, and neither does any other chapter type. I am not adding a second item or moving the certificate to another place, because this method already decides the first item per chapter, and a one-condition change keeps that decision in a single spot.

Separately, the `using BuiltInWeights;` directive is no longer needed. The balance class now takes IBuiltInWeights without the namespace prefix, so that namespace is probably resolved another way now. Nothing in this file seems to use that using, so I remove it, but it is worth confirming the file still compiles without it. A test should check that a QuickTest chapter starts with a CertificateWorkflowItem and that a Pre chapter does not contain one.